When a contact or user lookup runs without an open project, or runs repeatedly, it can crash or misbehave. Building the desktop contact key, handling the SQL Server suser_sname warning, and expanding Windows group membership can all throw when the project is missing or a configured group no longer exists. Failed lookups also pile up across runs. Lookups should degrade gracefully instead.

Several spots in this class assume state that isn't always there. The desktop contact key for the DesktopSQLite, WordAddIn and Volatile project types reads the user name through Project.Engine.Settings, so a null Project throws even though the engine is reachable directly as Engine. The SqlException filter for suser_sname sets ShowSUserSNameWarning through Project.DesktopProjectConfiguration, which is the same hazard. GroupPrincipal.FindByIdentity returns null when a configured Windows group can't be resolved, and the expansion loop dereferences the result right away. Finally, _failedLookups gets merged into lookupList on each run but never emptied, so stale entries keep coming back forever.

My fixes are small. I'll use Engine.Settings directly for the key. I'll guard the warning flag with a null check, because there is no project to flag and swallowing the exception is already the intended behaviour. I'll skip unresolvable groups with continue, so the other groups still expand and one bad group doesn't abort the role mapping. I'll clear _failedLookups right after copying it, so a retry happens once per run and any new failures refill it. Tests should cover a null Project for the desktop key, a missing group name, and calling the lookup twice so that failed entries aren't duplicated or retried indefinitely.